The lookup editor handlers in this form are hard to read because every line that gets at the DataTable behind a grid lookup or plain lookup wraps the editor's properties in extra, pointless casts. I want these expressions simplified so each step in reaching the BindingSource and its DataTable is easy to follow. Behaviour must stay exactly the same.

Each handler reaches the list by taking the editor's Properties, getting the grid view (for GridLookUpEdit) or the properties object itself (for LookUpEdit), reading DataSource, casting it to BindingSource, then casting that BindingSource's DataSource to DataTable. The cast of gluEditor.Properties.View to GridView probably adds nothing, since View already has that type. Casting luEditor.Properties to RepositoryItemLookUpEditBase is only an upcast to a base type, and DataSource is reachable without it. Both casts just add parentheses, and neither can fail or change which member is called, so dropping them does not change behaviour. The same cleanup is going on in related files, such as the ClosePopup call and the Car_History dialog.

The BindingSource and DataTable casts have to stay, because DataSource is typed as object. The comment above the first handler says these casts throw when the view is bound to anything else, and I want that to stay true. So I am not switching to "as" with null checks, which would silently skip the loop and change what happens. A quick look at whether the project builds is what counts here. Beyond that, it's enough to check that typing a new value into each lookup still removes the Added row as before.